The time-loading block in LoadGame opens its save file into a stream called TestFile. That name suggests leftover test scaffolding, not the real time file, which misleads anyone reading the load path. The stream should have a name that says what it holds, and behaviour should stay exactly the same.

Inside the File.Exists(strPath) branch, LoadGame opens strPath read-only through a using FileStream named TestFile. It wraps that stream in a BinaryReader and reads six Int32 values. Each value is scaled by the TimeScailValue factors where applicable and summed into fTimeFile. Then Reader.Close() and TestFile.Close() run. Nothing here is broken. The only problem is that the identifier reads like debugging residue, and this is the one block that deals with the time file. I'll rename it to TimeFile, which matches fTimeFile and the "load Time" comment.

I'm keeping the scope to the rename. The explicit Close on a stream that using already disposes is redundant but harmless, and I won't change the Close calls or the read order in this change. The rename touches the declaration, the BinaryReader constructor argument and the Close call. I'll search the method for any other TestFile references before finishing. A quick load of an existing save should give the same fTimeFile value as before.